The previous-series endpoints for weeks, days, hours and minutes, on both the asset and the segment routes, do not use the event date the caller supplies. The controller converts that date but never passes it on, so these requests cannot look back from the chosen event and do not produce the window the caller asked for. Each of these eight routes should use the caller's event date as its anchor, in the same way the newer previous-series handling does. Users rely on these windows to compare readings around a specific event.

Today every previous-series branch in this controller calls its TimeSeries_interface method with the same eight arguments: uuid, pdmamloctypeid, pdmaassectid, testtypeid, duration, interval, timezoneoffset and aggregatefunction. The event date is not among them. The comments on those branches say so directly. The weeks comment notes that the converted event date is never used on this route, and the minutes comment says every previous route except ticks passes no eventDate. The value is computed upstream and then dropped, so the service never learns which event the window should end at.

The process-layer methods behind these calls already build their URIs around a lastevent value. In those methods I am stripping '-' and ':' so the date fits in a single path segment, and falling back to "NA" when it is null. The gap is therefore in the controller: it has to pass eventDate into the slot each method expects. A single uniform argument list does not fit, because the methods do not share a shape. Weeks takes duration and eventDate with no test type or interval. Hours takes duration, interval and eventDate. The minutes asset method takes testtypeid after duration and interval, and then eventDate, while the minutes segment method takes no test type argument and fixes it in its URI. Days, on the asset side, wants the ids, timezoneoffset and aggregatefunction as text. Its segment counterpart also wants duration as text. I am following each real signature rather than forcing one pattern, and I am rewriting the comments so they describe what each call now passes.

I could instead add eventDate as one more trailing parameter to every method and leave the rest alone. That would mean reworking the process-layer signatures and their URI builders, which already encode their own ordering and fixed segments. Examples are the literal "13" for the test type on weeks, hours and the minutes segment route, and the "1" after the weeks count. Matching the controller to those signatures is smaller, and it keeps the URI layout in one place. The cost is that testtypeid and interval are no longer forwarded on several routes. I should confirm with the service side that the fixed values there are intended, rather than assume it.

For edge cases, a missing event date should still produce a valid path, and the process layer covers that with "NA". The days calls depend on ToString giving the representation the service expects for each numeric id and enum. aggregatefunction is probably an enum, so its name rather than its number would go into the path, and I need to check which one the days methods expect. On the asset days call, duration is passed without conversion while the segment call converts it. I need to check that this matches each signature rather than being an oversight.

Nothing else in the controller should need to move. The ticks route probably already passes eventDate and can stay as it is, but I want to look at it to be sure the comment's claim held. The unrelated test-history change in the process layer, which sends "0" for an empty source filter and normalises the GMT bounds, travels alongside this work. It does not touch these branches.

A test should call each of the eight routes with a known event date and assert that the outgoing URI carries that date without '-' or ':'. It should also assert that a null date yields "NA". For minutes on the asset route, it should pin the position of the test type segment, and for weeks, hours and the minutes segment route, the fixed "13".